Every test that opens a device window through the program's start helper passes an extra argument that is always null. That clutters each call and hides what really matters: the command-line arguments and the window to read rows from. The helper should take only those two.

Today `DeviceJobsProgram.Run` takes three arguments: the command-line array, a middle parameter, and the name of the window whose rows it returns. The callers I know of pass null in the middle slot. These are the individual address book check, the device users check, and the stored jobs launcher test in `DeviceJobsTests`. Nothing they do relies on that parameter, so it is only noise. I'm removing it from the helper itself rather than adding an overload, because an overload would keep an unused path alive. I'll need to search the whole project for other callers, since any call that still passes three arguments will stop compiling.

The summary on `DeviceJobsTests` currently lists windows 035, 037, 067 and 074. The class only covers the stored jobs window (035), so I'm narrowing the comment to that. The other windows probably have, or need, their own tests elsewhere, which I should check. There is no new behaviour to pin down. The existing assertions stay as they are: the address book row starting with id and name, the user row containing the login and "Test User", and the stored job row for report.pdf ending in J0001. Those tests must still pass unchanged after the signature change.